When dimensions are switched on, an awning shows only its width (5500). It does not show its depth or its heights. Users need all of them on screen to check sizes and to quote from them. The awning should show width, depth, wall height and front height together, and turning dimensions off should hide all of them. Patio roofs should show the same set for each segment. On a single front, the width shown should be the overall width rather than the segment's own width.

Right now the awning test scene gives Awnings.Dimensions a single entry, and ProjectController.SwitchDimensions only turns that one Dimensioning on or off. The test checks only Dimensions[0]: it is active, it reads "5500", its arrow line has six points, and it goes inactive on false. The awning's depth and heights are never labelled. In the scene setup I raise Awnings.Dimensions to four and give entries 1, 2 and 3 the directions Depth, Height and HeightFront. I start DimensionUI inactive and give the plain line two positions. The code that fills these dimensions then has to produce a text per direction. Depth should read "2977", and the two height entries should carry the "LEW" and "UK" prefixes, both "2400" here. I'll check that formatting against the existing Dimensioning code.

The test should read the whole array rather than single indices. It asserts all four are active and checks the texts in order, and after switching off it asserts none is active. The arrow-line check on [0] stays. I also check that [3] draws a straight line with two points, so the height entries probably draw a plain line instead of an arrow.

For patio roofs, product 1 should show "4000", "LEW 2500", "LEE 2000" and "3000" on Systems[0]. After switching to product 3, a single front, each system has three dimensions. The roof-level Dimensions[0] then reads "10000", the full width, so the width is not repeated per segment. That edge case is the one to pin down.